The report's event scripts (OnOpen, OnPage, OnClose, OnNoData, and a section's OnPrint) have no test showing they fire at the right moments and in the right order. That holds both for a report with records and for one without. I want a test that pins down when each fires and that scripts can write to an object the caller supplies through GetScriptObject. Without it, a regression in event timing would go unnoticed.

The tests near this spot already check section scripts and how ReportError behaves with IgnoreScriptErrors. Nothing covers the report-level events, or the order they run in relative to the detail OnPrint calls. The cleanest way to watch order is to have every script append to one shared List<string>. I hand that list in as "Sink" by handling GetScriptObject. Comparing a joined string then checks order and count together. I set IgnoreScriptErrors to false so a script that throws fails the test instead of vanishing quietly. For the empty case, People().Clone() probably gives the same schema with no rows, but I should confirm that.

A theory covers both paths. With data I expect open, one page, the five names, then close. That assumes the whole report fits on one page, which is worth checking. Without data, OnNoData clears the sink before logging. So whether or not OnOpen ran first, the expected result is "no data;page;close". That keeps the test from depending on that ordering detail.